The card interaction tab in the demo shows the card's response only as a raw hex string, which is hard to read. Users want to see that response as ASCII text as well, with an action on the tab to produce the readable form.

Right now CardInteractionViewModel exposes a single CardInteraction command. After a card exchange, the command sets IccCardType, ClessCardType and Response on the view model, and Response holds the hex string from the library. Nothing turns that hex into readable text. I am adding a second ICommand property, ConvertToAscii, and building it in the constructor from the same view model, HeaderBarViewModel and JalreraLibApi, the same way CardInteractionCommand is built. That way the new command can reach the header bar and the library in the same manner.

The card interaction command also needs to fill ResponseHex and ResponseAscii. It decodes with Convert.FromHexString and then Encoding.ASCII. A null response, a hex string of odd length, or non-hex characters will make FromHexString throw, so that needs a look. Non-printable bytes will come out as control characters. The view model probably needs the ResponseHex and ResponseAscii properties with change notification, and the view needs a button bound to ConvertToAscii. A test should check that a known hex response produces the expected ASCII text.